When a window's state is saved over an existing file and the new content is shorter than the old, the file keeps leftover bytes from the previous save at its end. The saved JSON then can no longer be parsed on load. Saving should replace the file's contents completely.

The save routine checks `SaveAsKey` and then opens the target path with `FileMode.OpenOrCreate` and write access. It wraps the stream in a Unicode `StreamWriter` and serializes an `MControlState`. `OpenOrCreate` positions at the start but never truncates. A shorter write therefore leaves the old tail behind, and the comment above the stream says that tail can make the JSON unparseable. Switching to `FileMode.Create` fixes this at the source, because it truncates an existing file and creates a missing one. That is exactly the semantics a full overwrite needs. I could instead call `SetLength(0)` on the stream after opening, but that adds steps for the same effect. The comment describing the old bug no longer applies, so it goes.

A test should save a long state to a path, then save a shorter state to the same path. It should check that the file length matches the new content and that it parses back cleanly. It should also cover saving to a path that does not exist yet.